The test helper that answers a dialog picks the first visible open form of the requested type. When several visible forms share that base type, it can grab the wrong one. An example is a log window whose generated Text is "LogForm" and whose real caption is set later. A test needs to be able to say which concrete form it means, so it answers the right dialog reliably.

Today Answer.Dialog<T, R> polls Application.OpenForms every 50 ms on a timer. It takes the first visible form that is a T and runs the answer callback on it. T is often a broad base type, so any other visible form of that type can be picked first. The log-form test is one such case: it expects a form titled "Registro" and clicks "Chiudi". If another form of the same base type is on screen, the test asserts against the wrong window.

I add an optional concrete type-name filter, matched against f.GetType().Name and null by default, so existing callers behave as before. A string keeps the change small compared with a second generic parameter, and it works when the concrete class is not reachable from the test. The void overload must pass the name through, and the log test supplies "LogForm". That test should pin down that the matched form has caption "Registro" and that its close button dismisses it.